When the player finishes a run and goes back to the home menu, nothing asks them to rate the game or to allow notifications. The rating popup should appear on the way home once the current version has gone unrated long enough after install. Otherwise, a notifications request should appear if the player hasn't agreed and enough time has passed since the last ask. Only one popup should show at a time.

The method that returns to the menu saves the game, hides the screens, turns off GameView and turns on MenuController. It never shows any popup, even though the registry config carries RatingDelayHours and RequestNotifsDelayHours. Before hiding, I need to know whether the player is coming from a run. GameView being active is the cheapest signal, so I capture it before GameView is deactivated, and I only act on it afterwards. That keeps plain menu navigation quiet.

The rating check goes first. It applies when LastRatedVersion differs from LastPlayedVersion and at least RatingDelayHours have passed since VersionInstallDate. I return early only if DisplayRatingPopup reports that it actually showed, so a refused rating falls through to the notifications check. For notifications, LastTimeAskedForNotifs of DateTime.MinValue means "never asked", so I measure from InstallDate instead. Any status other than AnsweredYes qualifies once the delay passes.

Tests should run a game and go home twice. The first time, with a fresh registry, no popup should appear. The second time, after backdating VersionInstallDate (or LastTimeAskedForNotifs, with the version marked rated), the popup should be active.